Several data-access methods throw instead of returning false when they get bad input. When a document number or client code does not parse as an integer, Ejecutar_SP_Actualizar_Resp_Sunat_Retencion, EjecutarConsulta_SP_CARGAR_CABECERA, EjecutarConsulta_SP_CargarDatosGen and at least one neighbouring query method let a FormatException escape to the caller. Callers are written to check a boolean result, so this surprise exception breaks the flow. These methods should fail the same way for malformed input as they do for database errors: close the connection and return false. Their summaries should say so.

Each of these methods opens a MySQL connection and builds a command. Some parameters are converted with int.Parse, which has no fallback in these methods. The call runs inside a try that sets flag to true on success. The only catch is for MySqlException, and that handler closes and disposes the connection. A FormatException from int.Parse, or an OverflowException for a huge number, is not a MySqlException, so it skips that handler. The caller gets an exception instead of false, and the connection is left for the caller to worry about. The XML summaries even describe this gap as the intended behaviour.

The narrowest fix is to widen the catch to Exception in each affected method. That sends parse failures through the same cleanup path as database errors. I could add int.TryParse guards before each conversion. But the method next to these, Ejecutar_SP_Actualizar_Resp_Sunat, already has a fallback. Copying per-parameter guards into every method would mean a lot of near-duplicate code, and it would still miss other non-MySQL failures. Widening the catch also covers int.Parse(null), which throws ArgumentNullException. I need to check whether any catch body uses members that exist only on MySqlException, such as Number. If one does, the widened version won't compile or needs a change. I also need to check that connection is already assigned before the first int.Parse. Otherwise connection.Close() in the handler could itself throw. The summaries on Ejecutar_SP_Actualizar_Resp_Sunat_Retencion, EjecutarConsulta_SP_CARGAR_CABECERA and EjecutarConsulta_SP_CargarDatosGen need rewording to say the call returns false.

Tests should pass non-numeric and out-of-range strings for pcodCli, pNUM_CPE and the retention method's number and client code, and assert a false return with no exception. They should also confirm that a real database error still returns false and that valid input still returns true.